The data-table types used by the enumerators (the Fenvito table and its row view) now belong to the separate DatabaseLibrary rather than the Windows control library. FenvitoEnumerator still refers to them by their old names, so it must point at the library's types to keep compiling and enumerating.

Today FenvitoEnumerator takes a FenvitoDataTable in its constructor and passes it to the ZDT_Enumerator base. Its Current casts the base's Current to FenvitoDataRow and returns the value at that row's ObjektIndex. Both names resolve inside WindowsControlLibrary.Data. With the table now in DatabaseLibrary and the row view in that namespace too, those bare names no longer resolve. ZDT_Enumerator is being moved to the fully qualified DatabaseLibrary types as well, and the derived constructor has to match its base.

I could add a using DatabaseLibrary directive, but I'll write the names out in full, as in ZDT_Enumerator. That way there is no clash with any leftover type of the same name in WindowsControlLibrary.Data. Behaviour stays the same: the cast has to match the concrete row type the base now builds, DatabaseLibrary.FenvitoDataRow, or it fails at runtime. A test should enumerate a table and get the ObjektIndex column values in order. It should also check that changing the table during enumeration still throws InvalidOperationException. The table class itself is a stub for now, so that test probably waits on the real table.